Several gusset-plate view models offer no WT tee shapes (such as WT6X13) in their brace or branch end-tee section dropdowns. Affected are the vertical-X-brace, base-plate, chevron beam-to-beam, column/vertical-run and truss gusset screens. Users cannot pick a tee for those connections, while the angle pickers on other screens already list their shapes. Every end-tee section list should offer the tee shapes.

The existing theory AngleAndTeeListsOfferTheirShape takes a view-model type, a zone, a property name and an expected shape. It then checks that the list backing that property offers the shape. Today it covers only angle lists: RightBeamToGussetAngleSection on HorizontalGussetCBB_VM and LRBrace_Claw_Angle on GPlateCBB_VM, both expecting L4X4X3/8. The end-tee section properties have no cases. These are LRBrace_DC_EndTeeSection and its siblings on GPlateVXB_VM, GPlateBP_VM, GPlateCBB_VM and GPlateCVR_VM, plus LBranch_DC_EndTeeSection on GussetPlateTGB_VM. The fix lives in those view models. Probably their tee lists are filled from the wrong shape family, or not filled at all. I still need to check how each one sources its items.

I would rather extend this one data-driven theory than write a test per view model. That keeps the list-to-shape check in one place, and one InlineData per zone and property pins each site on its own. I'm covering several zones and brace positions on the same view model, such as LR and LL on VXB and UR and UL on CBB. The per-position properties are probably wired separately, so one fixed position says nothing about the others. WT6X13 is a common tee that every tee list should include.